When creating or opening a new project from the Getting Started wizard fails, the error is reported but the wizard's Cancel button stays disabled. The user has no way to close the wizard afterwards. After either failure, Cancel should work again so the wizard can be dismissed.

Both catch blocks in this file follow the same steps. One handles the failure to create the project and the other the failure to open it. Each formats a message through UA.Format, calls UA.ReportException and returns. Neither touches the dialog's state. The wizard itself is not disposed in this situation, and an existing test asserts that Cancel is still disabled after a failed create. Cancel therefore ends up disabled, probably because it is turned off before the work starts. The user is left with an error and a wizard they cannot close.

The simplest fix is to set RootDialog.CancelButton's Enabled back to true inside each catch, before reporting. This keeps the early return, so nothing tries to open a half-built project. I am not going to restructure the code with a finally block, because on success the wizard should stay as it is. The twin implementation in the other wizard class needs the same two changes. The test that expects Cancel to be disabled must flip to expect it enabled. The open-failure test should also assert that Cancel is enabled.